When a password change fails, the dialog still tries to remount the device through the change path, which probably uses credentials that never took effect. After a failed change it should remount with the current password, the same way cancelling does, so the drive comes back.

In the failure branch I show "パスワードを変更できませんでした。", clear LblCount, start _Timer1 and await MountProc on a worker thread. Then I stop the timer and set DialogResult to true only if that mount succeeds. MountProc belongs to the change flow and probably mounts with the newly entered password. The change was rejected, so that password is not valid on the device, and the remount likely fails. The comment on this branch already expects a remount, and it should behave like cancel.

The cancel path already calls MountProc2 with the current password, so I reuse it here. That is simpler than adding a parameter to MountProc or writing another variant. The timer handling and the dialog closing either way stay as they are. DialogResult still reports only whether this remount worked, as the comment already says.

The IoSecure using directive also looks unused in this file. I'll drop it but should build to confirm nothing here still needs it.

A test should force a failed change and check two things. First, the remount uses the current password. Second, DialogResult is true only when that remount succeeds, and the timer is stopped afterwards.